In the inventory, dragging an item to another slot breaks equipping it. Double-clicking the moved icon equips or unequips whatever entry matches the slot it now sits in, not the item it shows. After any drag, double-clicking should act on the item the icon shows.

Today `positionDansinventaire` works out the inventory index from the icon's slot. It takes the slot's index among the grid's children and adds `intervalmin`. The comment on the equip path even says slot order must match inventory order. A drag breaks that: arrows dragged from Slot3 to Slot8 then resolve to index 8. The de-equip loops in `Inventaire_Item` have the reverse problem. They reach `GetChild(j - intervalmin)` to repaint the icon, so they can land on an empty slot and get a null `Item`, or tint the wrong one. I could reorder `inv` on drop so slot order matches again. I would rather have each icon remember its entry's index in a `position` field, set when the page is drawn and left alone by a drag. `positionDansinventaire` then returns that field, and the de-equip code finds the icon by it. The page-drawing code still needs a look to make sure it sets `position`. Entries not on the current page have no icon, so they must be skipped.

The inventory test should drag the arrows to Slot8 and equip both the head piece in Slot2 and the arrows in Slot8. It checks `tete`, the `vie_max` of 105 and `carquois.fleches`. A second double-click on Slot8 must then clear the arrows.